The bus navigator context menus open modal dialogs and wizards, such as the XML export SaveFileDialog and UDDBWizard, but never dispose them, so they leak window handles and resources. When exporting a database to XML fails, the error is only logged, without its message, and the user sees nothing. Dialogs should be released, and export failures should be reported to the user.

In this menu provider, the export handler creates a SaveFileDialog and the add-message path creates a UDDBWizard with m_Database. Each calls ShowDialog, and neither dialog is disposed. A form shown modally is not disposed when it closes, so every menu click leaves a live form and its handles for the finalizer. The fix is a using declaration on each local. It disposes the dialog when the enclosing scope exits, which also covers the early-exit and exception paths. Wrapping each one in a full using block would also work, but it adds nesting for no gain. The sibling providers need the same treatment, and I am changing those as well.

In the catch block, the log currently gets only ex.StackTrace. I am adding ex.Message to the log and then calling ErrorHandler.ShowError with CommonError.UNEXPECTED_ERROR, DialogFormat.OkOnly and the message. A test should check that a failing export shows that error and that the dialogs are disposed once they close.